On the lobby home screen, only the quest button leads anywhere. Tapping monster, shop, gasha, friend, other, raid, Lobi, mission or medal exchange plays no accept sound and opens nothing. The tests have to force those states directly instead of tapping through the UI the way a player does. Each home button should play the accept sound and open its screen, just as the quest button does, so players can reach those features and tests can drive them by tapping.

In the lobby event class, the quest handler plays "se_Accept" through SystemBase<AudioManager2> and then calls the static select(Type). select first checks InterPredicate: if a predicate is set and rejects the type, it stops there. The other home buttons send their events to this class too, probably by name, but there is no handler for them, so a tap does nothing. I'll add one handler per button, each following the quest pattern and each going to its state: LLState_Lobby_Monster, Shop, Gasha, Friend, Other, RaidBattle, Lobi, MissionList and MedalExchange. Naming follows Event_Select_*. I'm routing every handler through select rather than calling changeState directly, because select applies InterPredicate, and going around it would let a tutorial or guard predicate be skipped. The one-line bodies repeat, but a handler per event seems to be how the UI binds them, so one generic handler would not fit. I still need to check that each button on the home prefab actually names the matching handler.

Next, the friend/other tests should stop calling APEvent_Lobby_ChildBase.changeState and tap "Lobby_Home/home/btn_friend" and "btn_other" instead. The takeover test also needs to go back through btn_back on the result screen, not jump states again. The tests should pin down that tapping a home button reaches the target screen's first control, and that the revisit path shows the issued ID.